Across the client, source comments carry bug-tracker and task references, such as "BUG#28407 - 12.0.1804.0601" in the V-POS event auditing code. These mean nothing to readers without access to that tracker. I want the references stripped out while keeping the explanations, so the comments stand on their own.

In the V-POS view-event path, the comment above the audit-log write reads "BUG#28407 - 12.0.1804.0601 : Auditing of V-POS events access". The ticket number and the version-like string say nothing about what the code does. The useful part is "Auditing of V-POS events access", which describes the following lines: they build the sourceDetails string and call server.AddAuditLogEntry with "Review V-POS Event". I keep that phrase and drop the prefix. The old line also seems to end with a trailing space, which goes with it.

This is one piece of a wider comment cleanup in the client, so I apply the same rule everywhere, with one exception. Where a comment has an explanation, I keep the explanation and drop the reference, except for the alarm-mask comment in the search code, which I delete whole. Where a comment is nothing but a reference marker, I delete it. Nothing executable changes here. SendUserAuditEvent and the audit-log call stay as they are, so no test is needed beyond confirming that the build still compiles.